Computing a reporting-table layout can fail for some header placements. When a node's header placement is Spanned and the node has no level children, computing its label rectangle throws. When the placement is Stacked and no dummy node exists, because there were no chips and none was passed in, it fails on a null reference. Such layouts are legitimate and should still produce a label rectangle. A spanned label with no levels should keep the header rectangle's columns. A stacked label with no dummy should sit at this node's own breadth position.

LabelRectangle starts from a copy of the header rectangle and then branches on m_aps.HeaderPlacement. For Spanned it collapses the rectangle to one row, r2 = r1. It then sets c1 and c2 from Min and Max over the children that are LevelLayoutNode. Those LINQ calls throw on an empty sequence, and the existing comment admits this, so a node with no level children crashes. For Stacked it builds a one-cell rectangle at FirstHeaderDepthUnit and m_dummy.FirstHeaderBreadthUnit. m_dummy is only set when chips existed or a dummy was passed in, so otherwise this is a null dereference.

I'd rather guard than restructure. For Spanned I'll check ln.Any() and only then narrow the columns. Otherwise the columns inherited from the header rectangle stay, which is the natural default since we already started from a copy. DefaultIfEmpty isn't a good fit: it would need a meaningless sentinel value. For Stacked I'll fall back to this node's own FirstHeaderBreadthUnit when m_dummy is null. That still gives a single cell, just anchored on the node itself. The doc comment and the inline comments should describe the fallbacks instead of the old preconditions. The third branch, where r2 becomes r1 - 1, stays as it is.

Tests should cover a Spanned node with no level children and check that the label is one row with the header rectangle's c1 and c2. They should also cover a Stacked node with no dummy and check a single cell at its own depth and breadth. The existing cases, with levels and with a dummy, should come out unchanged. Any callers that worked around these exceptions probably need a look.